The generated attribute lookups that return a `DefaultValueAttribute` wrap every default in an explicit `(object)` cast, even though the value is stored as an object anyway. The same noise appears in sibling message classes wherever a field value is handed out through an object slot. It clutters the code and trips redundant-cast warnings. We want these defaults written plainly, with exactly the same runtime behaviour as today. Each default must still be boxed as its current type (int, bool, or the specific enum), because callers compare defaults with `Equals`, and a different boxed type would silently stop matching.

Each `defaultValueAttribute` case in this file builds a new `XmlManagedMsg.DefaultValueAttribute` and sets `defaultValue` from an explicitly cast expression. Examples are `(object)ImportToWhere.DO_NOT_IMPORT`, `(object)1`, `(object)0`, `(object)true`, and the enum constants from `ArchiveLogByType`, `CtrlandSpFileBackupType` and `DeviceType`. The comments next to them matter. They say the boxed type decides what `Equals` will match: an int 1 does not equal a long, short or enum 1, and an enum default does not equal its underlying integer.

Because the code assigns an `(object)`-cast expression to `defaultValue`, the property is probably typed as object. If so, the cast does nothing. Assigning a value type to an object-typed target boxes it implicitly, and the boxed type is the static type of the expression. That type is the enum for the enum constants, `int` for the literals 0 and 1, and `bool` for `true`. Removing the cast therefore leaves the boxed runtime type unchanged, so every comment stays accurate. The other message classes carry the same habit in their field getters and factories, for example `fieldValue = (object)this.alertId` and `return (object) null`, and they get the same cleanup.

The approach I reject is anything that changes the expressions beyond dropping the cast. Writing `1L`, casting the enum to its underlying integer, or switching to some typed-default helper might look tidier. Each of those would change the boxed type and break exactly the `Equals` comparisons the comments warn about. I will also leave the comments themselves alone, since they describe behaviour that still holds.

The edge cases are all about literal typing. A bare `1` or `0` assigned to an object target has no target-typed conversion to another numeric type. It stays `int`, which is what the comments promise. `true` stays `bool`. An enum member accessed by name keeps its enum type when boxed. None of the defaults in this file is a `null` literal or a lambda, so there is no case where dropping the cast would leave the expression without a type. In the other files, `return (object) null` becomes `return null`, which is fine because that method's return type already gives the literal its type. I should still confirm that `defaultValue` really is declared as object and not as something with user-defined implicit conversions. If it were not object, an unadorned literal could bind differently.

Nothing else in this file needs to change. The `msgIdAttribute`, `protoMemberAttribute` and `xmlAttributeAttribute` branches are untouched. The switch structure and case order stay the same. The sibling files get the parallel edit to their `fieldValue` assignments and factory returns. The "specified" flag return values there, and the empty-list-on-null behaviour for `associations` and `alertProcessedInfo`, stay the same.

A test should pin down the boxed types, not just the values. For each attribute lookup that returns a `DefaultValueAttribute`, it should check that `defaultValue.GetType()` is `int` for the 0 and 1 defaults and `bool` for the `true` defaults. For the others it should check the specific enum type: `ImportToWhere`, `ArchiveLogByType`, `CtrlandSpFileBackupType`, `DeviceType`. The test should also assert the `Equals` behaviour the comments describe. The int default of 1 should equal `1` but not `1L`. An enum default should equal its enum member but not the underlying integer. Those assertions would catch any future edit that quietly changes the boxed type.